After a long press on a measured result, the app shows a confirm dialog. If the dialog or the follow-up deletion throws, the long-press guard stays set and later long presses are ignored until restart. The guard must always reset, and the failure should be logged, not propagated.

When MeasureState is ResultMeasured, the handler sets _waitingForLongpressMessage to true. It builds an Acr.UserDialogs ConfirmConfig with text from _textProvider, awaits the user's answer, and calls DeleteCurrentMeasurement if clearMeasurement is true. Only then does it reset the flag. An exception from the dialog call, from the text lookup, or from DeleteCurrentMeasurement skips that reset. The method is async, so the exception probably ends up unobserved, and the flag stays true. Other code probably checks the flag to suppress repeat long presses, which would leave the feature dead.

I will wrap everything after the flag is set in try/catch/finally. The reset goes in finally so it runs on every path. The catch writes the exception to Debug.WriteLine and swallows it. I only want to keep the service usable; I don't want to surface errors to the caller here. A test should make DeleteCurrentMeasurement or the dialog throw and confirm the flag ends up false, and that a second long press shows the dialog again.